Dynamic range compression on the roll motion effect does nothing in practice. The roll output is still emitted with the bounds that washout produced, ignoring the compression result. The emitted roll should use the bounds that range compression produces, so the compression setting actually shapes the motion.

In the roll effect's processing, `filtredMotion` passes through `base.washout.Process` first. Then `DynamicRangeCompressionHelper.Compute(settings, filtredMotion, data.TimeData, bounds)` is called and its return value is thrown away. The `bounds` that go into the `MotionEffectComponent` are therefore the pre-compression ones, and the nearby comment even says the same bounds are used for washout and compression. If `Compute` returns adjusted bounds and does not change the passed value in place, as the discarded return suggests, the compression step has no effect on the output. The fix is to assign its result back to `bounds`, so everything downstream in the yield uses the compressed range.

I keep the ordering the same: washout still runs before compression, as the existing comment explains. I also update the comment so it no longer claims the bounds are unchanged. Other effects that call `Compute` probably need checking for the same discarded-return pattern. A test should give settings where compression narrows the range and assert that the emitted component carries the compressed bounds, not the washout ones.